The creator contract IExpressionSubstringCreator lives under Visualization.Substring.Indexed.Creators, and the indexed substring types sit in that Creators namespace too. The contract is not specific to indexed pieces, and the substrings are results, not creators. So anything that wants to build expression pieces has to reach into an indexed, creator-specific namespace. The contract should sit at the general Substring level. The indexed substring types should sit in the Indexed namespace beside their kind. The call-logging wrappers around the indexed creators must keep compiling, keep logging the same method names and behave exactly as before.

Today CallLoggerForIndexedPropertyFilterConditionSubstringCreator implements IExpressionSubstringCreator with IndexedPropertyFilterConditionDescription as input and IndexedPropertyFilterConditionSubstring as output. Both the interface and the result type are spelled with global:: qualified names under Visualization.Substring.Indexed.Creators. It guards its inner creator and logger against null, stores them, and in Create and CreateWithError logs under a constant methodName before forwarding to the wrapped creator. The text and new-line indexed wrappers follow the same pattern with their own argument and substring types.

The need is structural. A generic contract, IExpressionSubstringCreator<in TArgs, out TSubstring> constrained to IExpressionSubstring, is filed under a namespace meant for indexed creators. The substring result types live next to the creators that produce them. I want the interface in Visualization.Substring and the indexed substring types in Visualization.Substring.Indexed. The description types and the concrete creators stay in Indexed.Creators. That keeps IndexedPropertyFilterConditionDescription where it is.

These wrappers name every moved type by its full global:: path rather than through using directives, so each mention has to follow the move. That covers the implemented interface, the return types of Create and CreateWithError, the constructor parameter and the __item0 field. I considered leaving a copy of the interface in the old namespace that derives from the new one, or keeping forwarding aliases. Either way two names would stand for one contract, and the wrappers could still drift onto the old one. A clean move with every reference updated is simpler and leaves one contract. The IIndexedPropertyFilterSubstringSplitter logger needs the same treatment for PropertyFilterExpressionReferenceBuilder, which now sits in Visualization rather than Visualization.Substring.

Some things must deliberately stay put. The methodName constants still point at Indexed.Creators, because they name the real creator classes such as IndexedPropertyFilterConditionSubstringCreator, and those classes are not moving. Log entries should read the same as before. The null guards, the assignment order and the logging bodies stay as they are. The interface keeps its variance: TArgs contravariant, TSubstring covariant. Each indexed substring must still satisfy the IExpressionSubstring constraint at its new location. That probably holds, but I still need to check it for all three types.

Beyond the three creator wrappers, I still need to check every creator implementation, registration and consumer that names the old namespaces, since any of them would now fail to compile. Because the wrappers use fully qualified names, a using directive alone won't fix them. The registration code that pairs each creator with its wrapper also needs a look. If it resolves the interface by its full type, a stale namespace there would break resolution at runtime rather than at compile time.

A test should build the condition wrapper around a stub that implements the relocated interface. It should assert that Create and CreateWithError return exactly the stub's substring instance. It should also check that the logged method names still end in IndexedPropertyFilterConditionSubstringCreator.Create and .CreateWithError, and that a null inner creator or a null logger still throws at construction. The same checks should run for the text and new-line wrappers, and one resolution test should confirm the wrapped creators still come back through the container under the new interface.